Once the project gains its own namespace that shares the name IO (for writing trace output to a log file), the DBInspector code that uses the short forms IO.Path and IO.File no longer binds to the framework's file APIs. The Access workgroup defaulting and SQL scripting need to keep building and behaving exactly as before.

When no workgroup is set, this code builds the default path with IO.Path.Combine from the ApplicationData folder plus "Microsoft\Access\System.mdw", writes it back into Settings.MsAccessWorkgroup, and throws if IO.File.Exists is false. That short form relies on IO resolving to System.IO. VB looks up names from the enclosing namespace outward, and DBInspector probably sits under the same root as the new IO namespace. If so, IO.Path and IO.File would bind to that namespace and fail to compile. I could add an alias import or rename the new namespace. Writing System.IO out in full is the smallest fix, though, and it matches nearby code that already calls System.IO.Path.GetDirectoryName.

ScriptSql has the same problem with IO.StreamWriter, IO.Directory and IO.File.CreateText, so it needs the same treatment. Any other bare IO.* uses in the project still need a look. Nothing should change at runtime. A check should confirm that the project builds, that an empty workgroup setting still fills in the default path, and that the same exception is raised when that file is missing.